The Windows 10 service-fix code for RapiMgr and WcesComm has a misspelled method name, ChangService. It also uses a confusingly named local for the WMI service object and keeps an unused result from the Change call. These names should read correctly so the code is easier to follow. Behaviour must not change.

On Windows 10, the check calls ChangService for "RapiMgr" and then "WcesComm". That method builds a ManagementObject for Win32_Service with the service name in quotes. It gets the parameters for "Change", sets only StartName to .\LocalSystem, and invokes the method. The local is named ManagementObjectOptions, which reads like an options type and not the service itself. The result of InvokeMethod goes into outParams, which is never read. These are naming and clutter problems, not functional ones.

I'm renaming the method to ChangeService and updating both call sites. The method is private, so no other file should need touching, though a quick search is cheap. I'll call the local simply service and drop the outParams assignment but keep the InvokeMethod call itself, so the same WMI work still happens. Inspecting the return value would be a behaviour change, and that's outside this cleanup. Any test should only confirm that the same two services are still targeted with the same StartName.